Negating an atomic fact that is already a negated unknown relation throws an exception, so double negation of unknown relations fails. It should give back the plain unknown relation, so that negating twice returns the original fact and does not crash.

Today `Negate` on a compound expression reads the operator. If it is not a `RelationalOperator`, it throws "Negating a non-relation operator". An unknown relation negates fine: it gets wrapped in a negation node. But that wrapper is itself a compound expression whose operator is a `NegationOperator`, so negating it again falls straight into the throw. The doc comment even states that a negated unknown throws. That makes double negation asymmetric, and it breaks any caller that negates facts repeatedly.

I'll special-case it before the relational check. When the operator is a `NegationOperator` with exactly one argument and that argument is an `UnknownRelationalExpression`, I return a new `GDCandUFSAtomicElement` built on that argument. I keep the check narrow so that negations of other things still throw, as before. The doc comment needs updating to match. A test should negate an unknown relation twice and get the original expression back. It should also confirm that a negation wrapping something other than an unknown relation still throws.